When a keep operation carries primary float coding detail records, those records are never saved. Instead the cash list is inserted a second time. Restoring or keeping data should persist the float coding details and stop writing duplicate or unintended cash rows.

In the block guarded by AllKeepOperation?.lstPrimeryFloatCodingDetail having items, the code assigns lstPrimeryFloatCodingDetail from AllKeepOperation. It then calls DataBaseAsanAccounting.Cashes.InsertAllOnSubmit(lstCash) and SubmitChanges. So the assigned list is never used, and lstCash, whatever it holds at that point, is queued again. That is probably a copy-paste slip from an earlier cash block. The comment even records the mistake by saying this block submits lstCash. The fix is to insert lstPrimeryFloatCodingDetail into the PrimeryFloatCodingDetails table, which I assume is the matching table on the data context, and to correct the comment.

I'm not restructuring the repeated pattern into a helper. The bug is the wrong table and list, and the guard already handles a null or empty list. If lstCash was inserted earlier in this method, re-queuing those same entities may have done nothing, or it may have raised an error. Either way the float details were lost. A test should pin down that a keep operation with float coding details stores exactly those rows and leaves the Cashes row count unchanged by this block.